The instrument editor page no longer lines up with the instrument types and commission units the rest of the program now uses. Instrument types and commission units are now named as the instrument files write them, so the page's "new symbol" type list, and its fixed spread and slippage unit boxes, should show and hold those same names. A symbol created here should then match what is saved and reloaded.

Right now the page fills cbxNewType with Custom, CFD and FX, and locks the spread and slippage unit boxes to CommissionType.Percent. The shared InstrumentType enum now holds Forex, CFD, Custom and Unknown, with no FX member. The commission check elsewhere compares against CommissionType.percents and CommissionScope.deal, so Percent has probably been renamed too. Since these enums now carry the names the instrument files hold, the page must use InstrumentType.Forex and CommissionType.percents. Otherwise it will not build, and its item text would drift from the stored values.

I keep the ToString-based items and only swap the member names. I don't hardcode strings, because text read back from these boxes is probably parsed as enum names, and only the real names round-trip. The order of cbxNewType stays Custom, CFD, Forex, so SelectedIndex 0 is still Custom and the comment about index 0 still holds. Any code that reads these boxes by the old text "FX" or "Percent" still needs a look. A test should check that every item string parses back to its enum value, and that a new Forex symbol picks up the Forex defaults.